The diagnostic view does not build. The entity-reading code refers to network topology table columns by readable names such as the slot number, the serial number, parent and child slot, address and RSSI, battery life, device count, mesh network type and build number. Nothing in the namespace defines those names. ReadEntitiesValuesIntoDatatable and the methods it calls are affected. I want those names to resolve to the same column positions the topology table already uses, so that the entity data lands in the right cells. The code that uses them should stay unchanged, and the indices should not be duplicated anywhere.

This file holds namespace-level declarations for the diagnostic view. It currently ends with a small enum whose last members are CONTROLLER = 0xF3 and UI = 0xF4. The entity-reading methods spell columns as members of a named column type, for example SlotNumber, Parent1RSSIValue, Child3SlotNumber, NotJoinedDevicesCommaSeparatedInfo and BuildNumber. No type in the namespace declares those members, so those references fail to compile. That is one of several unresolved names I am clearing. The others are the scattered mesh network type enums, which are being folded into the namespace-level MeshNetworkType, and FeatureUnderExecution, which is moving out to namespace level.

The column positions already exist as named constants in DiagnosticPlugin.NetworkTopologyTableColumns, from SLOT_NUMBER through BUILD_NUMBER. I could rewrite every call site to use those constants directly. That would touch a lot of reading code for no behavioural gain. I could also declare a fresh enum with literal numbers, but then the indices would live in two places and could drift. Instead I'll declare a public enum in this file under the names the callers already use, with each member initialised from the matching NetworkTopologyTableColumns constant. The plugin's constants stay the single source of truth, and the callers compile as written.

For this to compile, every member I reference must be a compile-time constant of an integral type. A static readonly field will not work as an enum initialiser, so I need to check how NetworkTopologyTableColumns declares them. DiagnosticPlugin and its nested type must also be reachable from this namespace under that qualified name. I also want to check whether any two of the constants share a value. An enum tolerates duplicate values, but ToString and reverse lookups would then return an arbitrary name, which would be confusing if anything logs or parses these members.

The mapping needs care on the name pairs that are easy to cross. FieldDeviceSerialNumber goes to DEVICE_SERIAL_NUMBER and NodeType goes to DEVICE_TYPE. Each ParentNSerialNumber goes to PARENTn_ADDRESS, and each ChildNSerialNumber goes to CHILDn_ADDRESS. The child members are grouped by address, then slot, then RSSI, rather than by child. That order doesn't matter because every value is explicit, but a single transposed digit would silently put one child's data in another's column. The third parent matters in particular. Several methods read and write ParentSlot3 through the raw column index 13, with the reads guarded by a check against 127. So Parent3SlotNumber probably has to agree with that hard-coded 13, and I'd like to confirm that.

The call sites probably index DataRow or DataTable columns with these members. The indexer takes an int, and an enum does not convert implicitly, so each use needs a cast. If any caller passes the member bare, it still won't build, or it will bind to a different overload. I'll go through ReadEntitiesValuesIntoDatatable and what it calls to check. Nothing else in this file has to move. The new enum sits beside the existing ones in the same namespace.

A test should build the topology table and assert, for every member, that its int value equals the corresponding NetworkTopologyTableColumns constant. That catches a wrong pairing even if the constants later change. It should also check that all member values are distinct. Finally, it should read a known entity into the table and confirm the parent-3 slot lands in the same column that the code reading row[13] expects, so the named and the literal index paths cannot disagree.